Two problems in assembly sequence handling need fixing. Saving an assembly sequence that contains only one element fails, because the code assumes there is always a second element to link to. Such a sequence should save normally: the element has no previous and no next element, and the project record lists it as both first and last with a count of 1. Also, when an element is removed from a sequence, the numbers that follow are wrong unless the element the renumbering starts from is in a group. The remaining numbers should stay consecutive whether or not groups are involved.

The routine that writes a sequence turns the ordered elements into an array. It handles the first element, then the middle ones in a loop, then the last. The first call always reads ordered[1].Key as the next link, and the last call always reads ordered[lastIndex - 1].Key as the previous link. With one element, the first read goes past the end of the array and the second asks for index -1. So a one-element sequence throws, even though the middle loop is already empty in that case and is fine. I keep the same three-part structure and add guards: the next link uses ordered[1] only when the length is above 1, and the previous link uses ordered[lastIndex - 1] only when lastIndex is above 0. Otherwise each link gets -1, the value the code already uses for a missing neighbour. The single element is written twice with the same values, which does no harm. The project storage call already uses ordered[0] and the last index, so it records the lone element as both first and last with a count of 1.

The renumbering after a removal starts at elementToStartFrom with an offset of 1. It checks the next element's number only when currentStorage.InGroup is true. Outside a group, the code never looks at the next element and just keeps the default offset. That is wrong when the next element already shares the removed element's number or already follows on directly. I change the condition to currentStorage.Next != -1. Any element that has a successor then checks it to decide the offset, as in the example where current 4 and next 6 give next the number 5. The -1 check also keeps the code from asking the document for an element with id -1 at the tail. I update the comment to say this. Whether the body of that block handles non-group successors correctly still needs a look.

Tests should cover three things. First, writing a one-element sequence: no exception, previous and next both -1, and project storage holding the same id as first and last with a count of 1. Second, writing two elements, which uses only the first and last calls. Third, removals: one inside a group, one next to a group, one in a plain run, and one of the final element. After each removal the numbers should run on without gaps or shifts.